The test suites that need a local HTTP server each carry their own copy of the same code. One copy lives in the crate-manager tests and another in the download tests. Each copy finds a free loopback port, starts an HttpListener on 127.0.0.1, runs a background loop that answers requests, and sends a 404 for anything it cannot serve. The copies differ only in how they answer a request, so a fix to one easily misses the other. The tests should share one port probe and one server loop, and each suite should keep only the logic for serving its own content.

Right now the crate-manager tests define a private freePort, which opens a TcpListener on loopback port 0, reads the port it was given and stops it. Their serve method builds a base URL from that port, starts an HttpListener and spins up a background thread. The thread maps the request path onto a file in a folder, writes the file if it exists, and otherwise sets status 404 before closing the response. The download tests repeat the same port probe inline and the same thread loop. Their one difference is that they serve a byte array at "/file.bin" in four chunks, with a Thread.Sleep(400) after each chunk so the transfer can be observed. Only the per-request decision differs between the two.

I'm moving both the port probe and the listener loop onto TestPlayer as public statics, FreePort and Serve, because TestPlayer is the helper every test already uses. Serve takes a Func<HttpListenerContext, bool>. The callback writes a response and returns true, or returns false, and the loop then sets 404; it closes the response in either case. I could have passed a path-to-bytes map instead, but that would not cover the download test's chunked, slowed writes. A callback keeps both callers simple. TestPlayer needs using lines for System.Net and System.Net.Sockets.

The behaviour has to stay exactly the same. The swallowed exception when the listener stops still ends the thread quietly. The thread stays a background thread, so it cannot hold the process open. The unreachable-snapshot test still needs a port with nothing listening, and it now calls TestPlayer.FreePort directly. The existing tests are the check here: file serving, the 404 for a missing file, slow transfer progress, and the unreachable snapshot should all still pass unchanged.